When a battle is stopped while a mortar's bomb is in the air and a new battle is started, the mortar carries its old state over. Its first shot should wait the usual 1 s delay again, with the bomb hidden until then, as in a fresh battle.

A mortar owns one bomb, reached as bomb on each entry of arrMortar. It probably tracks its firing delay and the bomb's flight in its own state. That state is likely set once, or only when a shot lands, and not when the player presses stop and then play again. So after BTstop during a flight, the next BTplay starts with the bomb still active and the timer already past the delay. I'll reset the mortar when a battle starts or stops: hide the bomb and restart the delay count. I'd rather tie this to the battle's start/stop flow than to the bomb's landing, because stop can cut in at any point of the flight. Other code that relies on the bomb's flight state still needs a look.

The test builds a level with one mortar and plays until the bomb is active. It then stops, waits a frame and plays again. One frame in, the bomb must be hidden. A few frames later it must be active once more, and Host.Errors must stay empty. Together these pin both the reset and that firing resumes normally.